A few small helpers in the chart and expense collection classes assign values to throwaway locals (d, c1–c4, ch) that are used once and then dropped. This makes short methods look longer and noisier than they are. I want MakeExpense, the RepChartCollection constructor, GetChartByName and GetChartByTitle tidied so each one reads directly. Behaviour, chart titles and the order the charts are added must stay the same.

Right now MakeExpense builds a DBSeriesDataItem into a local and then adds it. The RepChartCollection constructor creates four charts as c1 to c4 and only after that adds them one by one. GetChartByName and GetChartByTitle store the query result in ch and return it on the next line. None of these locals is read again, so they add nothing. I'll inline each one: pass the new item straight into Add, construct each chart inside its Add call, and return the Where/FirstOrDefault expression directly.

I could also fold Where(...).FirstOrDefault() into FirstOrDefault(predicate). That reads a little better, but it goes past removing locals, so I'll leave the query shapes alone. One ordering detail: today all four charts are constructed before any is added, and after the change each is added as soon as it is built. The titles and the add order (daily changes, current track, overall, accumulated) don't change. Whether construction order matters depends on what the chart constructors do, and that still needs a look. A test should check that the collection holds those four charts in that order, and that both lookups return the same charts as before, including null when nothing matches.